There are two bugs in the sdkperf core. First, if stopping threads or disconnecting throws during Dispose, the clients and contexts are never disposed, so resources leak. Second, resetting a client's stats only resets one publisher thread, and it may belong to a different client, whenever a client has more than one publisher. Teardown should always release clients and contexts, and a stats reset should clear exactly that client's publishers.

Dispose currently runs everything in one try block: StopQueueBrowsing, StopCacheRequesting, StopPublishing, Disconnect, then disposing each CscsmpClient in m_clientList and then the contexts. An exception anywhere ends the whole sequence. So a failure in Disconnect means no client or context is ever disposed. I'll split the work into two try/catch blocks. The first covers stopping and disconnecting and logs "Exception in destroy:". The second covers disposal, so disposal always runs. The order stays the same, clients before contexts. I'll update the comment to describe this. I'm not adding a try per client; the goal is only that a stop or disconnect failure does not skip cleanup.

For the stats reset, m_pubThreadsList is a flat list that probably holds NumPubsPerClient threads per client, grouped together. Indexing it by clientIndex picks the wrong thread for every client but the first once there is more than one publisher per client. I'll reset each thread in the range that starts at clientIndex * m_clientProps.NumPubsPerClient and spans NumPubsPerClient entries. The cache-thread reset still indexes by clientIndex, which I should check separately. Tests should cover two things. A throwing Disconnect should still dispose the clients. A reset of client 1 with two publishers each should clear only that client's two threads.